The edit pages and the person edit dialog keep a flag called `_newV` that records whether the pending navigation was "new entry" or "back". The name does not say what it means, so the discard-dialog flow is hard to follow. Rename it everywhere to something self-explanatory, with no change in behaviour.

In EditDevicePage, `_newV` is cleared in the back request and set in `NewValueRequest`. `OnDialogClose` reads it after the user confirms, to repeat the matching navigation: a new device at id 0, or the device list. The same pattern appears in EditCompanyPage, EditPrintLayoutPage and PersonEditDialog, and there the name also shows up in doc comments and inline comments. `_newRequested` says what the boolean means: true when New was requested, false when Back was. I prefer a plain rename over reworking this into an enum or a stored pending action. The flag only ever holds two states, and a bigger restructuring would put behaviour at risk in a change meant purely for readability.

The rename has to cover every file that uses the pattern, including comments such as the summary in EditCompanyPage, so nothing still refers to the old name. Behaviour is unchanged, so existing tests, if there are any, should still pass. Any test worth keeping would check that a confirmed dialog after a New request opens id 0, and that one after a Back request returns to the list.